The PromotionUI tests seed their rows (insurer, users, claim info and two reduction records) by gluing the office number, insured numbers, claim insurance number and money amounts straight into the SQL text, with hand-written quotes around each string. This is hard to read and easy to get wrong: one missing quote or comma breaks a fixture, and the test data depends on how the values happen to turn into text. The seeding should pass its values to the database separately from the SQL, as the other test fixtures are being changed to do, and the seeded data should stay exactly the same.

Right now the fixture calls SavedDatabase.Execute with one finished SQL string per row. The T2HKN01, T2RYS01 and T3INF01 inserts are mostly literals, but officeNo is concatenated into T3INF01 between single quotes. The Reduction helper builds the T3RED01 insert by concatenating officeNo, insuredNo and ClaimInsuranceNo inside quotes, and burden, reduction, burden minus reduction, foodBurden and foodReduction as bare numbers. The result depends on how VB turns each Long into text, and on no value ever containing a quote.

The fix is to keep each SQL statement constant, put ? placeholders where the values go, and hand the values to Execute in column order. The menu fixture and the Promotion fixture are being moved to the same style, and the Promotion fixture is dropping its private Execute helper. So SavedDatabase.Execute probably has to accept the SQL plus a variable list of values and bind them on the command in order. I need to check that this form exists, or add it, before this file compiles. I prefer it to escaping quotes inside the concatenation: that would keep the fragile string building and leave the fixtures inconsistent with one another.

The values need care. Strings have to stay strings: DB_PWI_BAN as "00131011", DB_HHS_BAN as "0000040101", the codes "03", "15" and "7111", and the year-months "200004" and "999999". The leading zeros matter because these columns are matched as text. Numbers have to stay numbers: DB_SEQ_BAN 9401 and 9402, DB_SKYYMMJUN_BAN 1, DB_RED_PER 250, and the amounts. In the old SQL these last ones were unquoted literals, so passing them as Integer or Long keeps the stored type the same. The zeros for DB_SIPFTN_GAK and DB_SIPRED_GAK become the value 0 instead of literal text. The remaining amount is computed in VB as burden - reduction rather than written into the text, which gives the same figure.

Counting matters most. T2HKN01 needs six placeholders and six values, each T2RYS01 insert needs four, T3INF01 needs five, and T3RED01 needs sixteen. The sixteen values must follow the column list exactly, including the order DB_RED_GAK, DB_REDFTN_GAK, DB_EATFTN_GAK, DB_SIPFTN_GAK, DB_EATRED_GAK, DB_SIPRED_GAK. Otherwise the food figures land in the wrong columns without any error. The Japanese names "新宿区", "介護 太郎" and "介護 次郎" now travel as bound text, so they no longer depend on how the SQL string is encoded.

Beyond this file, the Execute signature needs a look, because the other fixtures call it the same way. Any other test still building SQL by concatenation should probably be moved over too, so that one style remains. The Reduction signature and its two calls, for 0000040101 and 0000040102, stay as they are.

For tests, the existing PromotionUI tests should pass unchanged, since they read the same rows. That run is what shows the binding is correct: the reduction screen should show the same totals for both users, including the 30000 food burden and 7500 food reduction on the second user. A small test of SavedDatabase.Execute itself would also help. It would insert a row with a zero-padded string and an integer through placeholders, then read both back, to show that the order and the types survive.